The zip helpers misbehave in three ways. First, if compressing or extracting fails partway (a read error, a bad entry, a full disk), the source, zip and output files stay open. Later attempts to delete, overwrite or reopen them fail until the process lets go.

Second, extracting without a target name fails whenever an entry sits in a subfolder that does not exist yet.

Third, compressing a byte array into zip bytes returns an array with trailing junk beyond the real archive.

Files should always be released, nested entries should extract cleanly, and returned bytes should be exactly the archive.

Today `GetZipFile` opens a `FileStream` on the source. It deletes any existing zip and opens a second `FileStream` in `FileMode.Append`. It wraps that in a `ZipOutputStream` and copies the source in `_writeSize` chunks. Only at the very end does it call `Close` on the three objects. Both `GetUnFile` overloads work the same way: a `ZipInputStream` over either `File.OpenRead` or a `MemoryStream`, then a `FileStream` from `File.Create` for each entry, each closed by hand after the loop. Any exception between open and close skips those `Close` calls. The handles then stay alive until finalization, so the caller sees "file in use" errors on retry or cleanup.

My fix is to move every stream into a `using` block. For compression, I nest the source stream's `using` outside the existence check and delete. Inside it, I stack the output `FileStream` and the `ZipOutputStream` as consecutive `using` statements. The zip stream is disposed first, which finishes the archive, and then the file stream. Closing the underlying file twice is harmless, because `Dispose` on an already closed `FileStream` is a no-op. I prefer `using` to try/finally here because these are simple static methods with no extra cleanup. The unused `fileSize` counter and the returned `_zipFileName` stay as they are.

For extraction, the outer `ZipInputStream` gets a `using`, and each per-entry `File.Create` gets its own. That way a failure on one entry closes both that output file and the archive. In the byte-array overload, `mem` itself is not wrapped. Disposing the `ZipInputStream` probably closes the underlying stream too, and a `MemoryStream` holds no OS handle anyway, so I leave it.

The second problem is in the branch where `_targetFileName` is null. There the path comes from `GetEntryPath(theEntry.Name)`, and `File.Create` throws if the entry's directory part does not exist on disk. Before creating the file, I call `Directory.CreateDirectory(Path.GetDirectoryName(fileName))`. It is a no-op when the folder already exists, so flat archives behave as before. One open question is whether `GetEntryPath` can ever return a bare file name. In that case `GetDirectoryName` could yield an empty string, and `CreateDirectory` would reject it. I need to check what `GetEntryPath` returns. When the caller passes an explicit target name, I create no folder, matching the current contract.

The third problem is the bytes overload. It returns `ms.GetBuffer()`, which is the `MemoryStream`'s whole internal array, including unused capacity past the written length. Callers get trailing zeros that are not part of the archive. `ToArray()` copies exactly the written bytes, and it still works after `z.Close()` has closed the memory stream, so the existing close order can stay.

The sibling helpers have the same leak and directory patterns and need the matching treatment. One is the class that calls `ZipXml.GetEntryPath`, and another is the event-driven zipper with `GetZipFile` and `GetUnZipFile`. In the event-driven class, I also reset `m_lastSeconds` at the start of each run, since it currently carries over from the previous operation.

Tests should pin down several things:
- After compression or extraction throws, the involved files can be reopened with `FileShare.None`.
- Extracting an archive whose entries live in subfolders, with a null target, produces those files under the newly created directories.
- The bytes returned from compressing a byte array match the real archive length exactly, with no padding, and round-trip through the byte `GetUnFile` to the original content.